Some source files carry using directives that nothing in them seems to need, in one place UnityEngine twice in the same file. Separately, the doc summary about IRuneCanvas.Text's string font and align parameters sits after Text, so it documents PushClip instead. I want the imports tidied and the summary on Text, with no change in behaviour.

In this file the top level imports System.Runtime.CompilerServices and UnityEngine. Inside RuneConfig.Presentation it imports System.Reflection, BepInEx, BepInEx.Configuration, HarmonyLib and UnityEngine again. From what I can tell, IRuneCanvas and its neighbours use none of them, so I plan to drop all of them. The same sweep covers the other files with stale imports, including Newtonsoft.Json and RuneConfig.Presentation where they look unneeded. The risk is an extension method, attribute or type that quietly resolves through one of these namespaces. A full build is the real check, and any file that fails gets its import back.

The doc comment is a placement bug. A summary binds to the member that follows it, so today it documents PushClip and Text has none. I'll move the comment above Text and leave the signature alone. The comment points out that strings like "body" and "left" aren't checked at compile time, and switching to enums would fix that, but it would change a public interface and every implementer, which is outside a cleanup. Afterwards the build should still succeed, and the generated docs or tooltips should show the summary on Text, not on PushClip.